Several list screens (televoting, calendar, persons, press releases, photo credits and others) each repeat the same routine: fetch a tile's entries, skip a null reply, build an item per entry and add it on the main thread. Consolidate this into one shared behaviour so that fixes apply everywhere and behaviour stays consistent.

Today the televoting list's loadListData calls connection.getDataList for jsonTelevotingListItem with data.Funktion and the kachelgid parameter and blocks on Result. If the reply is not null, it uses Device.BeginInvokeOnMainThread to turn each entry into a televotingItem via loadFromJson(connection.Gnr, true, t) and add it to Items. The calendar, person, press-release and photo-credit screens differ only in their JSON type, item type and request parameters. I want one generic helper on the shared MasterListView partial that takes the JSON and item types as type parameters and the request parameters as params. I prefer that to a virtual per-item factory, because the item types can be created with new() and loadFromJson. The constraints need TJson to be a jsonDataItem and TItem an itemBase with a parameterless constructor. I still need to check that every item type fits those constraints.

For the televoting screen, the behaviour should stay the same. It still sends the same single kachelgid parameter, a null reply still adds nothing, and items are still added on the main thread. The helper passes the params array through to getDataList. When no parameters are given, as on the photo-credit screen, it gets an empty array instead of the null that screen used to pass, so getDataList probably needs a look to confirm it treats both the same way. With the loop gone, the Xamarin.Forms using in each of these screens is no longer needed and can go. A test should pin down the request parameters sent for each screen, that a null reply leaves Items empty, and that each entry becomes one item in order.